Opening a deep link such as budge://TriggerAction/go_to_photos before any puppy has been chosen takes the player to Photos. Tapping the home button there should bring back the main menu without errors, but today it does not. A player arriving by link mid-launch is left stuck.

When a link is opened at launch, the Photos activity loads before the player has picked a puppy. The home button's path probably assumes a chosen puppy, or some state that the menu flow sets up, and it fails when that state is missing. Either it logs an error or it never reaches MainMenu. I still need to trace the HomeButton handler to find exactly what it dereferences. The fix belongs there: when no puppy exists, fall back to the main menu. Forcing a puppy pick before the link is served would change the link's behaviour, so I am not taking that route.

The test runs the game with the url command first, then waits, taps HomeButton and waits again. It pins three things after "> url": Photos loads, no "[error]" line appears, and MainMenu loads after the tap. The wait steps give the scene loads time to finish.